The wrapper control in the control panel's view framework still forwards its Heading and border-style properties to list box members named HeaderLabelText and ListBoxBorderStyle. Those members are being renamed on the inner list box, so the wrapper has to follow the new names or it stops compiling.

The wrapper exposes a virtual Heading property with a default value of empty string, and a border-style property. Both hand straight through to mListBox: Heading reads and writes mListBox.HeaderLabelText, and the border style reads and writes mListBox.ListBoxBorderStyle. The list box's API is being tidied up to plainer names, Heading and BorderStyle, so these forwarders have to point at the new members. I am keeping the wrapper's own public property names and attributes the same so callers and designer-serialized forms don't change. Only the delegation targets move.

I could leave the old list box names in place as obsolete aliases. That would spread the rename out, but it keeps two names for the same thing, so I'd rather update every caller. Other users of HeaderLabelText or ListBoxBorderStyle elsewhere in the project still need a look. If the new BorderStyle member hides an inherited Control.BorderStyle, its type and behaviour need checking too. A test should set Heading and the border style on the wrapper and confirm they round-trip through the inner list box.